The Prestashop integration's article-type listing returns the wrong data. GetTiposArticuloIntPrestashop gets its rows from the product-image repository's image-type lookup, not from article types. The sync therefore works with image types and their shop ids instead of the article types already linked to the shop. The listing should return each article type that has a shop link, with its Weldaza id, Prestashop id, name and last modification date. The description stays empty, as it is today. Without this, article-type synchronisation with the shop cannot be trusted.

Right now GetTiposArticuloIntPrestashop awaits _unitOfWork.ProductoImagenRepository.GetTiposImagenIntPrestashop() and maps each row into a TipoArticuloIntPrestashopDto. It leaves the description empty and produces one output row per source row. The cause is plain: the source is image types, not article types. The mapping itself looks fine, so I want to change only where the rows come from.

I am writing a private helper in this service. It opens a WeldazaContext, sets its connection string from _unitOfWork.ConnectionString(), and joins TiposArticulo to WebsApi on TAT_ID = IdWeldaza where Maestro is 12. It returns tuples named IdWeldaza, IdPrestashop, NombreWeb and FechaModificacion. Those names probably match the members the existing mapping already reads, so the projection can stay as it is; I still need to check that. I could add a proper method to a repository instead. But the sections, families and sizes services are gaining the same kind of direct context query, so this keeps the pattern consistent. The file needs usings for the EF context namespace, System and System.Data.Entity, for ToListAsync.

Because the join is inner, article types with no WEB_API row for master 12 drop out, which is the intent. Unlike the sibling queries, this one has no idPaginaWeb filter. If a type is linked under several web pages, it would appear more than once, and that needs a look. A test should seed article types with and without a master-12 link, plus a WEB_API row under a different master. It should confirm that only the linked types come back, with the right shop id, name and date and an empty description.